The login page and its view model need new names, and existing code that uses the old view model name must keep compiling. Saved practices should now come back as the shared core host type (Pluto.Core.APIHost) instead of the app's own model copy, so the login screen and the practice picker need to work with that type.

Right now the login page constructs a LoginPageViewModel, gives it a back-reference to the page through _LoginPage, and calls LoadAppVersion. ClearAndReloadPracticePicker also takes a LoginPageViewModel. The helper's GetSavedPractices is moving from ELLERA.Common.Models.APIHost to Pluto.Core.APIHost. This file still imports ELLERA.Common.Models for other types, so a bare APIHost could clash or quietly bind to the wrong type. I'll add a using alias that points APIHost at the core type. That is safer than dropping the Models import, which other references probably still need.

I'm renaming the page to NewLoginPage and having it bind a NewLoginPageViewModel. The picker method's parameter type changes to match. LoginPageViewModel stays as a subclass so older callers still compile. Its _LoginPage property now has to be typed as the new page. I still need to check where NewLoginPageViewModel itself declares _LoginPage and LoadAppVersion, because the page calls both on it. The XAML x:Class and every navigation site that creates the login page have to follow the rename, or InitializeComponent and the callers break. A test should pin down that the page builds, that its BindingContext is the new view model, and that the picker reloads from a list of core APIHost entries.